When the bottom menu switches state quickly, for example from pause straight back to gameplay, the button activation from the earlier state can still be running and overlap the new one. Buttons may end up in the wrong visible set. Each state change should fully replace the previous one.

Each state setter (SetStartState, SetGameplayState, SetPauseState, SetContinueState, SetResultState) filters buttonsData by that state's flag and starts an ActivateButtons coroutine for the matching buttons. Nothing cancels a coroutine that is already running. ActivateButtons probably staggers the buttons over several frames, so two state changes close together leave two coroutines working on the same buttons. Whichever finishes last wins, and the final set can be a mix of both states.

The simplest fix is to call StopAllCoroutines at the start of every setter, before starting the new one. I could instead keep a Coroutine handle and stop only that one. But this component probably runs no other coroutines, so stopping all of them is enough and keeps the five setters consistent. I still need to check that ActivateButtons leaves no button half-animated when it is interrupted mid-way. If it does, the new run has to reset every button's state, not just the ones it shows. A test should call two setters on successive frames and assert that only the second state's buttons end up active.